This batch-receipt test breaks whenever the shared test database holds other pending vouchers. It expects the preview list to contain exactly T9PS3 and T9PS2, and dw_2 to hold just the T9PS2 row. Extra rows make it fail for reasons unrelated to the behaviour under test. The test should check only its own data and still prove that only T9PS2 is imported.

Right now the test unticks T9PS3 in dw_preview, found with FindRow on "id='T9PS3'", and leaves every other row checked. It then asserts that the whole preview list equals T9PS3 and T9PS2, and it reads only row 1 of w.dw_2 for voucher and reced_sum. If the data already holds other rows, the listed assertion fails. Those other rows would also stay ticked and be carried into dw_2. Reading only row 1 would then either see the wrong row or miss that extra rows were imported.

My plan is to walk every preview row and set ifchoosed to "0" on all rows except T9PS2, so foreign rows can't slip into the batch. For the listed check I'll filter to ids starting with "T9PS", so the order of our own two rows is still pinned down. For dw_2 I'll join every row's voucher and sum with commas and compare the result to "T9PS2 200.00". That proves both the value and that exactly one row came through. Filtering dw_2 to T9PS rows only would hide leakage, so I won't do that.